The QuataTro.Util code throws and catches a custom exception under the name CallaLix. That name is unclear and is out of step with how the project's exception type is meant to be named. The registry helpers and the other utilities should all use the project's GEException type. Callers that catch these errors should then see one consistent exception type everywhere.

In this registry helper, opening or creating the subkey catches ArgumentException in two places. Both wrap it in CallaLix with BelroBex.RegistryKeyNameLengthExceeded, the inner exception, and _subkey. The name CallaLix is unclear, and the rest of QuataTro.Util is moving to GEException. That covers the twin registry class using _subKey, the enum converter, the version parser, the file backup logic, and the settings parsing, including its catch clause. So the rename is wanted here as well. I am keeping the constructor arguments exactly as they are, because GEException is probably meant to offer the same overloads: message, inner exception, and format arguments. The SecurityException handling does not change.

I still need to check that GEException really has these overloads and that static helpers like CheckForNullOrEmptyArgument exist on it. I also need to look for any CallaLix references left in other files, or any outside callers that catch it by name. A test should give an overlong subkey name on both the open path and the create path. It should then assert that a GEException comes back with the ArgumentException as its inner exception.